In the handler that spawns a newly connected global user, the local holding Entity_id is called userName, even though the comment above it says Entity_id is the dictionary key and the account name is the name. That naming misleads anyone reading the spawn logic. The variable should say it holds the user's ID, so the roles of the ID and the account name are clear. Behaviour must not change.

Right now the spawn case reads two strings from the event data. USER_ACCOUNT_name comes from Entity_USER_ACCOUNT_NAME, and userName comes from Entity_id. The comment says the id is the key in GameWorld_UsersEntities_Dictionary and the account name becomes the object's name, yet the variable for the key is called userName. So the ContainsKey check and the call to SpawnGlobalUser(USER_ACCOUNT_name, userName, ...) look as if a name is being passed twice. I am renaming it to userID and updating both uses, the early-break lookup and the second argument to SpawnGlobalUser. I am leaving SpawnGlobalUser's own parameter names alone here. They probably deserve the same look, but that is a separate check.

This is a pure local rename. Every read of the value stays the same, and so do the duplicate-ID break, the prefab instantiation and the spawn call. It belongs with the other clarity renames in the project, such as bo to connected and ck to stampedInputs. A test only needs to confirm that the project still compiles, and that spawning the same Entity_id twice still produces one entry under that ID.